LeagueManager still calls TransactionResource and LeagueResource directly. Elsewhere in the client, REST resource access is being routed through RestApiClient, so these calls no longer fit the rest of the code and may stop building. Season reward registration and player scoreboard lookups need to keep working.

Today RegisterSeasonReward sends the end-of-season transaction's payload and signature through TransactionResource.Register. GetScoreboardForPlayers hands the player ids and callbacks to LeagueResource.GetPlayersScoreboard. The friends and Game Center managers are moving their FriendResource and SessionResource calls behind RestApiClient, so resource classes are probably being reached as members of RestApiClient now, and the bare names in this file probably no longer resolve. The smallest fix is to qualify both calls with RestApiClient. The arguments, the callbacks and the returned Holder stay exactly as they are.

I could add a using alias or a local wrapper instead. But the other managers use the plain RestApiClient prefix, and matching them keeps one style across the code. Other resource calls in this file still need a look. A test should confirm that the season reward registration still passes the same payload and signature, and that the scoreboard request returns a Holder that fires onSuccess or onFail as before.